Serial firmware upgrades with protocol 1 go wrong in two cases. If the file is an exact multiple of 1024 bytes, the last pack is sent but the upgrade never reports that it has finished, and the upgrade state stays busy. If the file has enough packs that the pack count plus 100 no longer fits below 0xFF, the count goes out as a single byte that is wrong. Both kinds of file should upgrade cleanly: the right count goes out after the handshake, and the page sees the end with state back to Run.

In protocol 1 the BMS answers each step with one byte. 3C is the reset reply, 41 the handshake reply, and 30 means a pack was received. After the handshake, the receive code sends the pack count plus 100. It sends this as one byte when `FileOpt.publicParams.TotalPack < 0xFF`, and otherwise uses a longer form. I expect that form to be two bytes, but I still need to read that branch. The guard tests the raw count, but the value sent is the count plus 100. Any count from 155 up to 254 therefore passes the test while its sent value is 255 or more, and the cast to byte truncates or misstates it. The guard has to test the value that is actually sent, `TotalPack + 100 < 0xFF`. At 155 packs the sum is exactly 255, which is not under 0xFF, so that count must already take the longer form. This is the boundary I want a test for.

The second fault is in the last-pack handling. After padding with 0xFF, the code sets `UpDateParam.UpdateCount = FileOpt.publicParams.FileLength / UpDateParam.EachFrameLength`. The increment that follows is expected to make the counter equal TotalPack, so the completion branch runs. For the 2500-byte file that works: 2500 / 1024 gives 2, the increment makes 3, and 3 equals TotalPack. For a file of whole packs, such as 2048 bytes, the division already gives the pack count, 2. The increment makes it 3, which passes TotalPack of 2, so completion never fires. The status probably stays on the upgrade command, and every later reply gets taken as part of it.

I could special-case exact multiples in the division, but the value wanted is simply the index of the last pack. `framNum` already holds that at this point, so I'll assign it directly. That gives 2 in the 2500-byte case and 1 for 2048 bytes, and the increment then lands on TotalPack either way. I'll also rewrite the comment above the assignment so it no longer explains the division.

The tests need the shared helper to take a file and a protocol ID. The expected TotalPack becomes `(file.Length + 1023) / 1024` and the expected TotalFrame becomes the file length, instead of the fixed 3 and 2500. Starting protocol 1 waits in `BmsUpGrade.Delay`, which calls `Application.DoEvents`. Under Mono without a display, that throws a TypeInitializationException. The program's web task logs the exception and carries on, so the test helper should catch it and continue the same way. `Dispose` must also put `BmsUpGrade.status` back to Run, because a protocol 1 test that fails midway would otherwise capture the replies meant for the next test.

One test uses the first 2048 bytes of the firmware. Answering 3C should make the PC send 78 79 7A. Answering 41 should send the single byte 102. Each 30 should bring 1026 bytes whose first 1024 match that pack of the file. After the second pack, the progress message should carry TotalPack 2 and Cid2 "02", and the status should be back to Run. That pins down the completion fix for a file of whole packs.

A second test builds a 155-pack file and checks that the handshake answer produces the two bytes 00 and 255. That is the first count where the old guard picked the one-byte form wrongly. Both tests drive replies through `ProtocolTxRx.ComReceiveDataEvent` and read the PC side from the device end of the line set up by `with-line.sh`.